The captcha code in the GalleNor namespace carries some noise: it imports its own namespace, builds each digit from the magic number 48 with a needless ushort cast, and casts the length to double when sizing the bitmap. Clean it up so the code reads clearly, without changing the generated codes or image sizes.

The code generator reads random bytes into buffer, masks the Int32 with int.MaxValue so it is non-negative, and turns number % 10 into a character by adding it to 48 through a ushort cast. Since the value is never negative, writing '0' + number % 10 gives the same character and says plainly that it is an ASCII digit. Both branches of the even/odd test do the same thing. Collapsing them would be a bigger change than I want, so I only fix the digit expression in each. The using GalleNor line is redundant because the file is already inside namespace GalleNor. In the bitmap width, validateCode.Length * 13.99 already promotes to double, so the explicit cast does nothing.

Nothing here should change behavior. A test should check that the generated code is all decimal digits of the expected length. It should also check that the bitmap width stays at the ceiling of Length × 13.99 and the height stays at 23.